The Settings menu entry for reading the old settings again does nothing when clicked. Users who have changed the language or zoom during a session want one click to return to the settings file as saved, with the sheet redrawn to match.

The menu item mnuEinstellungenAlteEinstellungLesen exists, but no handler is attached to its Click event, so selecting it has no effect. What is needed is a click handler in the Einstellungen region of frmZither, next to the existing settings code. It reads the settings file again through SubRoutinen.EinstellungenLesen. That reload alone would only overwrite variables, and the window would still show the old language and size. So the handler then calls frmZitherSprache.SprachUmschaltung to re-apply the language and ZitherVergrösserung.Vergrössern to re-apply VGFaktor.

The zoom handler calls NotenblattZeichnen whenever it applies a new factor. I can't do that here, because this handler may fire while the zither sheet is showing. So I redraw the note sheet only when NotenBlattAktiv is set, and I call ZitherGrafikZeichnen(False) only when ZitherBlattAktiv is set. I still need to check how RasterBlattAktiv is handled.

A test should change the language and the zoom, click the menu item, and confirm that the file values come back and the active sheet is redrawn.